The requests that submit a track and upload a thumbnail no longer match the rest of the request code. Their early-exit error messages come from helpers other request files have dropped, and their posts go through a different client accessor than the one the other request files now use. The file should build and behave like its siblings. Failure messages should come from the app's string resources through the application context, and both requests should use the shared client, so that every request shares one client and reads its texts the same way.

Both methods in this file start with the same two guard checks. When a guard fails, it throws an Exception whose text is run through InitializeDeepSound.StringDecoder.BinaryD. The existing comment says that nothing is sent in that case and the call ends in the 404 branch. Today the first guard takes its text from Current.NoInternetException and the second from OnInitializedError(). The actual posts to ApiEndpoints.SubmitTrack and ApiEndpoints.UploadThumbnails go through DeepSoundApi.NetworkClient(), wrapped in SendWithRetry with a count of 4.

The sibling request files are moving to one pattern. They read guard texts with Android.App.Application.Context.GetText(...) and post through DeepSoundApi.GetClient() in place of GetHttpClient(). InitializeDeepSound already reads its texts from the application context, as DoGetSystemCacheString does. Because this is a static partial class with no activity, it cannot call GetText on its own, so the application context is the natural source. I'm choosing direct resource lookups over the Current.NoInternetException property and OnInitializedError() so this file matches the others exactly, and I'm not adding a second way to fetch the same message. For the first guard I use Resource.String.Lbl_CheckYourInternetConnection, the same resource the other file uses. For the second guard I use ResourceConstant.Id.noti_critical_APIV3System_text, following the same pattern as noti_critical_account_text in InitializeDeepSound. That constant lives under Id rather than String, so I need to check that GetText resolves it to a real string at run time and does not throw a resource-not-found error. If it does throw, the exception still lands in the catch, but with a different message.

For the client, I'm switching NetworkClient() to GetClient() rather than keeping a separate accessor. One accessor means one client instance and one configuration for retries and headers. The retry count of 4, the endpoints and the form contents stay the same. I'm also adding a using for MimeTypes, probably for working out the thumbnail's content type when building the multipart stream content. I need to check that the package is referenced in the project.

Edge cases: the guards still throw before any request is built, so the order of operations is unchanged. The only visible difference on that path is the message text. The comment about a non-JSON body making JObject.Parse throw still holds, because response handling is untouched. I should also search the rest of the project for any remaining callers of NetworkClient(), GetHttpClient(), Current.NoInternetException or OnInitializedError(). If any are left, they either need the same change or those members must stay.

A test should pin down three things. First, when either guard fails, no HTTP call is made and the result follows the 404 branch with the resource-backed text. Second, both methods post to the SubmitTrack and UploadThumbnails URLs through the shared client. Third, a non-JSON response body still ends in the error path rather than escaping as an unhandled exception.